The screen-details accessors for Schulungsliste are harder to read than they need to be. Each typed getter, for the Schulungen collection, the ExportHTML and gridEditSelected commands, and the matching screen methods, casts the result of base.GetItem through object before casting it to the real ScreenCollectionProperty, ScreenCommand or ScreenMethod type. That extra step adds nothing and clutters otherwise simple accessors. Alongside similar tidy-ups in the Info screen and the application definition loader, the wanted outcome is plain accessors with a single direct cast, returning exactly the same objects as they do now.

Right now every typed accessor in Schulungsliste.DetailsClass does the same thing. It calls base.GetItem with one of the entries in PropertySetProperties, CommandSetProperties or MethodSetProperties, casts the result to object, and then casts it again to the concrete generic type. This applies to Schulungen, to both ExportHTML entries and to both gridEditSelected entries. A cast to object followed by a cast to the target is a standard way to force a conversion the compiler would otherwise reject. Here it only makes sense if GetItem's declared return type cannot be converted directly to those generic types.

My plan is to drop the (object) step and keep a single explicit cast, the way a person would write it by hand. This only compiles if GetItem returns a reference type from which a direct downcast to ScreenCollectionProperty<…>, ScreenCommand<…> and ScreenMethod<…> is allowed. That is probably a common base or interface type for screen details items, but I still need to confirm it and then build. If GetItem turned out to be generic or otherwise incompatible, the intermediate cast would have to stay. At runtime nothing changes. A reference cast through object and a direct cast do the same type check, so a wrong item type still throws InvalidCastException, and a null item still comes back as null.

There are other accessors in this region, such as the ones for Schulungen's selected item and any other set properties. They probably follow the same pattern, and for consistency they should get the same treatment. I will check them too rather than assume only these five use the double cast. The other tidy-ups in this round are separate and do not touch these accessors. On the Info screen, a redundant Cast<T>() and some temporary variables go. In the application definition loader, a stream is declared and assigned in one step.

No new behaviour needs a test. What matters is that the project builds and the Schulungsliste screen still works: the Schulungen grid loads, and the ExportHTML and gridEditSelected buttons still run their methods. A quick smoke test that opens the screen and uses both commands confirms that the accessors still resolve to the same objects.